The camera component that combines shake events still names the timeline event base type and the depth-of-field property marker attribute by their old, unclear type names. Those names no longer resolve under the BRAROTOR namespace now that the data cluster exposes readable names, so the file stops compiling alongside its neighbours, which have already moved over. Please update this file so it builds against the readable names. Camera shake and offset-shake gathering, crossfade weighting and the custom DoF properties must behave exactly as they do now. Only the names in the source should change.

This component gathers camera shake contributions from timelines. OnCameraShakeEvent and OnCameraOffsetShakeEvent each cast the incoming event to its shake type and store it in m_allCameraShakeEventsToUse, keyed by uniqueId. They then stamp m_atTimelineTimeTheEventsToUseWereGathered, so the update does not clear and regather at the same time. The regather pass walks each timeline's events, either the object's own timelineEvents or GetTimelineEventsForMode for the owning sequence, and keeps enabled ranged events that cover the current time. The update then weights each event's offset by its crossFade. Throughout, the event base type is written as BRAROTOR.T_198FE454, and the six custom DoF properties (focalSize, maxBlurDistance, nearBlur, nearBlurOverlapSize, blurredCorners, blurDistance) carry the marker BRAROTOR.T_A83E49E2.

The data cluster now defines these types under readable names: TimelineEvent, and PropertyTagDAttribute for the fourth marker. The old names remain only as global using aliases. Those aliases are unqualified, so they probably do not put a member called T_198FE454 into the BRAROTOR namespace. A namespace-qualified reference such as BRAROTOR.T_198FE454 would then fail to resolve. That matches what the sibling files are doing: they already write BRAROTOR.TimelineEvent, BRAROTOR.HierarchicalDataObject and BRAROTOR.PropertyTagA/C, and they drop using directives for namespaces that seem to be gone.

One shortcut would be to drop the BRAROTOR. prefix and lean on the global aliases, so that T_198FE454 still compiles. I don't want that. It keeps the unclear name in a file I'm touching anyway, and it ties this code to an alias that is only there while the rest of the project migrates. Qualifying with the real name, BRAROTOR.TimelineEvent, is consistent with the other files. For the attribute, C# adds the Attribute suffix during lookup, so [BRAROTOR.PropertyTagD] finds PropertyTagDAttribute, just as the neighbours use [BRAROTOR.PropertyTagA].

Every spelling of the type has to move together, not just the obvious ones. The dictionary field and its four lazy re-initialisations need it, along with the `as` casts when storing into the dictionary and the foreach variables. The local List in the regather pass matters especially: List<T> isn't covariant, so the local must match GetTimelineEventsForMode's return type exactly, and that return type is now List<BRAROTOR.TimelineEvent> in the other files. The handler signatures OnTransitionEvent, OnCameraShakeEvent and OnCameraOffsetShakeEvent are passed to _14E35554A, so their parameter type has to match whatever delegate that registration expects. I still need to check that the delegate is declared in terms of TimelineEvent. BRAROTOR.T_7EEB648C keeps its name and now derives from TimelineEvent, so the ranged-event cast stays as it is.

No behaviour should change. The keying by uniqueId stays, and so does the gather-time stamp that stops the update from discarding a just-added event. The weighting and normalisation over crossFade are also untouched. Any other file that still writes BRAROTOR.T_198FE454, BRAROTOR.T_C03E2C0 or one of the old tag names qualified will need the same treatment, and I should search the project for remaining qualified uses. Any file still importing the dropped namespaces also needs a look.

To verify, the first check is simply that the project compiles with this file and its neighbours together. Beyond that, a test should fire a shake and an offset-shake event through the handlers. It should confirm that a repeated uniqueId replaces the earlier entry rather than adding a second one, and that the computed offset is unchanged. It should also confirm that the DoF properties still carry the marker at runtime, so the serializer keeps treating them the way it did before.